When a batched set of parameter rows runs as several groups, results get attached to the wrong rows. A group can start at a row other than the one the loop is actually on. When a request fails, its exception is also stamped on rows from later groups that have not run yet. Each group should cover exactly its own rows, and a failure should mark only the rows of the group that failed.

Today the batch is built starting at _lastCommandSubmitted + 1 and ending at whatever GetLastCommandIndex (ref currentCommand) returns. That only works if the last submitted index and currentCommand always stay in step. When they don't, the group probably starts at the wrong row. I'll pass currentCommand itself as the start. C# evaluates arguments left to right, so the value is read before GetLastCommandIndex moves it to the end of the group. I'll reword the comment to say that.

In the error path, once the status reports an exception with no retryable database error, every context from commandStatus.Count up to _commandCtxs.Count gets marked Error with that exception. That covers the whole list, not just this group. I'll bound the loop by _submittedCommandIndexToBatchCommandIndex.Count instead. Each context will be looked up through that map, which is filled by BuildBatchCommand and probably maps a position in the submitted request to a row in _commandCtxs. I still need to check that the map is reset per group, or the bound would be wrong. Tests should run a batch that splits into at least two groups. They should check that a failure in the first group leaves the later rows untouched and that each group starts at the right row.